Recreating a shortcut from one that was read back, or from a directory-derived name, produces a file named like "Sim.lnk.lnk". FullName already carries the ".lnk" extension in these cases, but creation appends another one. Shortcuts should be written under exactly the name FullName holds, so round-tripping a shortcut keeps its original file name.

Right now CreateShortcut passes FullName + ".lnk" to WshShellClass.CreateShortcut, and the doc comment warns that FullName must not already end in ".lnk". But the method that builds FullName from a directory sets it to linkDir, separator, the last path part, then ".lnk", so that path always yields a doubled extension. Its own comment admits this. A shortcut read back also probably carries its full file name with ".lnk", so recreating it doubles the extension too. The consistent fix is to treat FullName as the complete shortcut path everywhere and stop appending in CreateShortcut, rather than stripping ".lnk" in the directory builder, since the read-back case wants the full name as well.

I'll update the doc comment and drop the stale comment in the directory builder. Any other callers that set FullName without the extension would now create an extensionless file, so those still need a look. A test should create a shortcut from a directory such as C:\Games\Sim and check that the file is linkDir\Sim.lnk, not Sim.lnk.lnk.